The electrometer waveform control still stores values in single-use temporary variables before passing them on: the serialized XML when saving the waveform list, and the clipboard text when copying a waveform. This is noise with no purpose. The code should read more directly and behave exactly as it does now.

When the waveform list is saved, the code serializes `_waveformList` with `Serializers.Serializer<List<ElectrometerWaveform>>` into a local `data` and then writes it through the `StreamWriter`. When a waveform is copied, the code builds the tab-separated rows in a `StringBuilder`, turns that into a local `text`, and passes it to `Clipboard.SetText` as Unicode text. Neither local is used again. I plan to pass each expression straight to the call that consumes it. Order of evaluation and types stay the same, so the file contents and the clipboard text do not change. I am not adding a `using` block around the writer or changing the exception handling, because that would change behaviour and this work is meant to be a pure cleanup.

The same kind of tidying is going through related controls: the configuration save and load, the measurement loaders, and the scale-factor code. I want them to stay consistent with each other. No new test is needed. The existing checks should still show that the saved XML matches the serializer output and that the copied text keeps the same row format.